Panels currently cast every enum ID to int before calling panel and event APIs like OpenDependPanel, RegisterEvent and EventSystem.Send. These casts are noisy and easy to get wrong. Call sites in this panel and the guide property panel should pass the enum values directly while opening and closing exactly as they do now.

Right now OnPanelOpen opens the mask panel with (int)EngineUI.MaskPanel. It registers OnOfflineBack, UpdateFormula and OnClick against CreditEventID and SDKEventID values, each cast to int, even though the generic type argument already names the enum. The close path sends (int)CreditEventID.OnCreditGetPropClosed the same way. The cast duplicates information the generic parameter carries. It also lets a value from the wrong enum slip through once it is an int.

I'm dropping the casts and passing the enum members straight through. This relies on OpenDependPanel, RegisterEvent and EventSystem.Send accepting enum arguments. I still need to confirm those overloads exist, or add them in the same pass, and that each maps to the same integer key so registrations and sends still line up. The other panel's OpenDependPanel and its Send of EventID.OnGuidePropertyComplete get the same treatment. A test should check that a registered handler still fires when the matching enum ID is sent, and that the close event is still received by its listeners.